Two problems in the electric device driver. Gather only ever asks for the first data packet, so channels 20–23 stay empty unless a caller requests index 1 directly. Also, writing a fractional setpoint such as 2.6 sends 3 but then fails the reply check. Both should behave correctly.

GetGatherDataCount returns 1, so the gathering loop probably asks only for packet 0. The data behind channels 20–23 sits in packet 1, so those channels stay null unless something asks for index 1 itself. Returning 2 makes the second packet part of the normal cycle. I still need to look at how the count is used and confirm that index 1 is already handled in the packet-request code.

In the write path, the parsed decimal is cast to int, which truncates it. The command builder rounds the same value, so 2.6 goes out as 3 while `data` holds 2. The device echoes the 8-byte reply with the 3-byte value, and that compare fails. I'd rather make `data` match what is sent than change the builder, so I'll use decimal.Round. Its default is banker's rounding, so x.5 cases need checking against the builder's rounding mode. A test should write 2.6 and expect success, and it should check that gathering fills channels 20–23.